The transparency slider in the style editor's color control starts at the wrong value. An opaque color shows full transparency instead of none. Separately, resetting to the default updates the stored values but leaves the visible editors showing the old colors. Both should reflect the real state.

Two problems come together here. When the transparency editor is built, the starting percentage is computed as color.A / 255 * 100. Alpha measures opacity, not transparency, so an opaque color (A = 255) comes out as 100% transparent, which is backwards. I'll invert it to (255 − A) / 255 * 100 and keep the empty-color case at 0. I'll also read the color from FirstValue rather than firstEditor.Value, since FirstValue is the stored value that the rest of the control works with. A test should check that an opaque color starts at 0, a fully transparent one at 100, and an empty string at 0.

In the reset-to-default path, FirstValue and SecondValue are set to defaultValue, but firstEditor and secondEditor keep showing their old contents. I'll assign defaultValue to both editors' Value before UpdateValue(true, true, false) runs. That keeps the display consistent, and a test should confirm both editors show the default after a reset.